When the drive mapping settings are rebuilt from a file that contains history entries, the user auto-map flag and the "continue mapping default drives" setting are always forced to "False" and "True", whatever the file says. Users who turned auto-mapping on, or default-drive mapping off, lose that choice. These two settings should come from the file, and the old defaults should apply only when a value is missing.

In the history-entry branch of the settings rebuild, each item adds its RemotePath, Drive_Letter and DriveName to userPathsToMap. Then it sets mapUserDrivesAutomatically to "False" and continueMapDefaultDrives to "True" as fixed values. The comment even says the values are reset "whatever the file held." So anything the user saved for MAPUSERDRIVESAUTOMATICALLY or CONTINUEMAPDEFAULTDRIVES is thrown away. I want to keep the defaults only as a fallback.

I'll add a small static helper that scans the raw data string line by line. It splits on CR and LF, takes the first '=' with a non-empty key before it, compares the trimmed key to the constant, and returns the trimmed value. If the value is empty or the key is never found, it returns the fallback. Splitting only on the first '=' keeps values that themselves contain '='. I'm reading the raw text directly instead of relying on however the existing parser produces items, because the history branch is in the middle of handling a different item type, and I don't know that the parsed flag items are available at that point. That should probably still be checked.

Key matching is exact and case-sensitive. Values are not checked against "True"/"False", so a malformed value passes through as-is. Tests should cover: a file that sets both keys gets its values back, a file missing either key or leaving it empty gets "False"/"True", and a value containing '=' comes back intact.